Across the app, calls to CallWebService choose the HTTP method through a bare integer. Some screens pass 0 or 1. Others pass a cast enum value such as (int)RequestType.POST. The putaway screen is one of the screens using bare numbers: 0 to load the reason list, 0 to look up a pallet, and 1 to save a putaway. A reader cannot tell which request is a read and which is a write without checking what each number means. The calls should say plainly whether they fetch or save data, and all screens should use the same convention.

On the putaway screen, the first argument to CallWebService is a raw number. The reason-list load and the pallet lookup pass 0, with null as the payload. The save passes 1, with palletTrx as the payload. The number selects the request kind, and nothing at the call site says so. Other screens pass (int)RequestType.POST for the same purpose, so the codebase already has two styles for the same argument. A misplaced 0 or 1 would be easy to miss in review.

I want one named pair of values that every caller uses, and I'll keep them next to the URL builders on ControllerUtil: SERVICE_GET for reads and SERVICE_SET for writes. Every call here already goes through Utils.ControllerUtil to build its URL, so the method and the URL will come from the same place. I'm choosing this over standardizing on RequestType because the cast is noisy. I'm also not changing CallWebService's signature, because it sits behind a DependencyService interface with platform implementations.

The constants must equal whatever values the implementations currently expect for 0 and 1. If they don't, every GET and POST silently flips. That needs checking against the implementation. The same replacement has to happen in the other screens: VAS charge, fuel cost, yard inspection, and the Android scanning page. While I'm in those files, I'll also drop their duplicate or unused using lines.

A test should confirm that each call sends the same HTTP method it sent before. In particular, the putaway reason list and pallet lookup must stay GET, and the save must stay a POST carrying the palletTrx body.